The marriage lobby UI casts values to types they already have. Examples are the `(Texture)` cast on `TexObject` when it is assigned to `mainTexture`, and the `(uint)` cast on `m_nIntimacy`. These redundant casts add noise and can hide real type mismatches. We want them gone across the UI modules, with no change in behaviour.

This file casts `bgAsset.TexObject` and `photoFrameAsset.TexObject` to `Texture` before assigning them to `mainTexture`. It also casts `CoupleInfo.m_nIntimacy` to `uint` before passing it to `UI_CoupleInfo.CalcIntimacyLevel`. Dropping these casts only compiles if the source types already fit the targets. That probably means `TexObject` is typed as `Texture` or a subclass, and `m_nIntimacy` as `uint`. I need to confirm both declarations before removing anything. A cast to `uint` from a signed or wider field would be a real narrowing, not noise. A `(Texture)` cast that throws is different from `as Texture`, which yields null, so the declared type has to already guarantee the conversion.

The same cleanup runs through other UI modules. There, `as Texture` conversions, `(byte)` casts on `RoleSex`, `(uint)` casts on `VipLevel` and `m_nScene`, and `(UIWidget)` casts on red-point parents also go. I apply the same rule everywhere: remove a cast only where it is an identity conversion, an implicit widening conversion, or an implicit conversion of a constant such as the literals `0` and `2`. Nothing should change at runtime, so the checks that matter are a clean build and the backgrounds and intimacy level still displaying correctly.